The PELVOTEC-to-CIF conversion helper has several small parse methods that build a CIF record into a local variable and then return that variable on the next line, sometimes with a blank line in between. This adds noise without meaning and is out of step with the cleanup going on across the codebase. The wanted outcome is that these methods return the record they build directly. Behaviour and output must stay exactly the same.

The terminating, intermediate and origin parse methods each read the stanox (a "9100" prefix plus seven characters from position 2), a time from a fixed substring via CIFLine.StringToDateTime, and a platform from a three-character substring. They then construct a QTLine, QILine or QOLine with timing point T0 and fare stage F0. The result goes into a local such as qtd, qld or qod, which is returned immediately and used nowhere else. Returning the constructor call directly removes these throwaway names. The intermediate method keeps its nested conditional that maps "d" to CIFActivity.S, "u" to P and anything else to B, and keeps its fallback return of null when the outer condition fails.

This is a pure refactor. Argument order, substring offsets and the enum values passed must not change, so I will move each constructor call as a whole rather than retyping it. I could also pull the activity ternary out into a helper, but that goes beyond the aim, so I will leave it inline. The wider cleanup touches other files too. Existing conversion tests, if any cover these record types, should pass unchanged. A quick check that a known PELVOTEC sample still gives the same CIF output would confirm nothing shifted.